The input list's word-wrap choice does not survive a restart. When the window loads its saved settings, the stored preference is overwritten from the grid's current state instead of being applied. The list should reopen wrapped or unwrapped exactly as the user left it.

In the settings-restore block, the code assigns mnu_InputListWordrap_InputWnd from the grid: it stores the negation of whether InputList.DefaultCellStyle.WrapMode is True. It then calls mnu_ChangeLineHeight_Click(null, null). The assignment runs the wrong way. It replaces the saved preference with whatever the designer default happens to be, so the user's choice is lost on every load.

I'll reverse the assignment so the setting drives the grid. The font restore just above follows a pattern: it seeds i_Font and then calls mnu_FontDlg_Click. I'll match that by preparing the grid state before the click handler runs. That handler probably toggles the wrap mode and records the result. So I map a true setting to DataGridViewTriState.False and false to True, leaving the handler to flip it into the wanted state. I still need to confirm that mnu_ChangeLineHeight_Click really toggles and what it writes back. If it does not, the mapping has to be un-inverted. The setting carries an _InputWnd suffix while its neighbours use _PartnerWnd, and I should check that this is the intended key. A test should set the preference to true and to false, reload the window, and confirm that the wrap mode and menu check agree with it. It should also confirm the stored value is not changed by the load.